The helper that loads the gameplay scene at a chosen level, along with the cached controller, the guards and the player accessor, is private to the level tests. New player tests need the same setup. It should be reachable from any play test class instead of being copied into each one.

Today LevelTests holds the gc and guards fields and a private Level(int, Action<Game_Controller>) method. That method sets the "Level" PlayerPref, builds the gameplay scene through Host.Build with an optional setup callback, steps two frames, then caches Game_Controller.Instance and the Enemy_Behaviour components on objects tagged "Enemy". It also has a Player property that returns Player_BehaviourController.Instance. PlayerTests wants all of this. It calls Level(4) after setting the "Weapon" pref and reads gc.Drop_Objs. Copying the helper into a second class would duplicate the build order and the frame stepping.

So I am moving the fields, Level and Player into the abstract Play base as protected members, and making Player static. Play then needs System and System.Linq for Action and Select. Once System is imported, the bare Object in Find<T> becomes ambiguous, so it has to be written as UnityEngine.Object. LevelTests itself keeps calling the same names. The existing level tests should pass unchanged, and that confirms the move.